The crowd renderer leaks GPU memory. Each time buffers or render textures are resized or reset, for example when characters are added or a battle is left for the main menu, the old compute buffers and render textures are replaced without being freed, so they stay allocated. Leaving a battle should leave none of the renderer's buffers valid. While fixing this, three nearby faults need correcting. The LOD random-pattern pass skips up to 31 texels at the end. Very sparse animation clips produce an infinite or NaN step. Bone baking picks its branch from the wrong table entry.

Almost every place in this class that sizes GPU resources assigns a new ComputeBuffer or RenderTexture straight over the field. This happens in the reset path that sets bonememory to 0 and fills BoneKeysBuff, BonePropBuff, AnimPlayInfo, BoneBase, PositionLerps, MatrixBuffer, MatrixCompute, CountBuff, CountBuffMat, TotalBuffMat and argbuff with one-int placeholders. It also happens in the resize routine that rebuilds MatrixBuffer, MatrixCompute, LodRenderStates and BoneOffs, and where a LOD's RenderStates texture is regrown to renderstateres. Unity does not free ComputeBuffers through the garbage collector in any timely way. Render textures keep their GPU storage until they are released. So every overwrite leaks. PositionLerps is the clearest case: a one-element buffer is created and filled, then immediately overwritten with the real-sized one.

The fix I want is small and local. Before each reassignment I dispose the buffer or release the texture if the field is non-null, using the same null-check pattern the cleanup routine already uses for argbuff. I prefer this to a shared helper, because it stays consistent with the existing teardown code. I also prefer it to keeping buffers and resizing them in place, because ComputeBuffer can't grow and the sizes do change here. For the throwaway PositionLerps placeholder I just dispose it before creating the sized buffer. The teardown routine also never disposes rnd, the buffer bound as RandRend for the LOD compute, so I add that next to argbuff.

Three other faults sit in the same code paths. The LOD dispatch computes (float)(totalres / 32), so the integer division truncates before CeilToInt can round up. With 1000 texels it launches 31 groups covering 992, and the last texels never get a random no-render value. Dividing by 32f gives 32 groups. A thread-count bounds check in the kernel probably already guards the overshoot, but that still needs a look.

Second, savestep is RoundToInt(0.25 / frameDuration). When baked frames are more than about half a second apart it rounds to 0, and the later division by savestep gives infinity or NaN. Clamping it with Max(1, …) means such clips pick a new random target every frame. That is the natural lower bound.

Third, while building BoneProps the code sets bp.Parent = parent[n] but then branches on BoneKeyFrames[n].Parent, which is a different table entry whose contents depend on earlier work. The branch should test what is actually stored, bp.Parent >= 0. That branch reads AllBoneTransforms[n].parent.rotation, so the parent index and the transform hierarchy probably agree for rooted bones. I should confirm that a bone with a non-negative parent index always has a Transform parent.

For testing, the most useful check is at the battle-exit level. Grab the swordsman army's CharacterMesh, capture MatrixBuffer, MatrixCompute, AnimPlayInfo, PositionLerps and BoneKeysBuff before quitting to the menu, then assert none of them is still IsValid() once MenuMain is active. That pins down that the live buffers actually get released on the way out. The dispatch fix could be covered by checking that the final texel of RenderStates gets written when totalres is not a multiple of 32. The savestep clamp could be covered with a clip whose frames are spaced wider than half a second, asserting the baked bone data contains no NaN.